Several unrelated values are wired to `MaxAttackDamageWaitTime` only because they happen to share its number, 1.5. In this file, the shard lord minion's fire-damage impact sound uses it as a PlayOneShot argument. Retuning the attack wait time should not silently change this sound. Decouple these uses.

In the minion's fire-damage handler, the impact sound "ShardLordMinionFireDamage" plays on every peer. The fifth argument to `JALVIRIOSoundManager.PlayOneShot` is `MaxAttackDamageWaitTime`. That argument is a sound parameter and has nothing to do with how long an attack waits to deal damage. The same shared constant appears as a height offset for target points and shield centres, as a knockdown delay, as ragdoll force scaling, and as random jitter bounds. So changing the attack timing would quietly move all of these too. The fix is to use the literal 1.5f here, as the sibling enemy files do for their own sound calls and offsets.

I considered adding a named sound constant, but each use means something different, so one shared replacement would recreate the same coupling. Behaviour should not change as long as the constant's current value is 1.5, and I still need to confirm that. The host-only damage calculation that follows the sound call stays as it is. A test should check that the sound plays with the same parameters as before. It should also check that changing `MaxAttackDamageWaitTime` no longer affects this call.